The social server-reply test never exercises the reply for sending a friend point to a friend. Extend it so that a send to friend B is checked: B's ID should end up in the gift list, and listeners should hear one more event. This keeps the gift-sending path from regressing unnoticed.

The test builds a friend B, accepts a friend point through SocialDispatcher.SocialAcceptFriendPoint, and then asserts that sd.GiftList is empty and RewardFriendPoint is 130. At the end it asserts that the listener saw five events. The reply to SocialFriendPointSend is never driven here, so nothing checks that a successful send records the recipient or raises an event.

I will call SocialFriendPointSend just before the accept, passing B's GamerID and a single false bool. Then I will expect GiftList to hold exactly B's GamerID after the accept. That also shows that accepting incoming points does not wipe the list of gamers already sent to. The final event count becomes six, for the one extra notification. What the false flag means to the dispatcher is unclear to me, so I still need to check that false is the success case that should record the gift. If it is an error or "already sent" flag, the expectation would be wrong.